When Watchdog.xml exists but can't be read, for example because it is malformed, locked or has a bad entry, the cycle overwrites it with an empty schema-only file. The user's watchdog rules are lost. An existing file should be left untouched, even when it fails to load.

Right now the cycle loads the watchdog rules by reading the schema into dsWatchdogRules and then calling ReadXml on Watchdog.xml under ConfigurationDataPath. Any exception in that read lands in a bare catch that calls WriteXml with the still-empty DataSet. That behaviour makes sense when the file is missing, because it seeds an empty file with the right structure. But the same path also runs for a file with a typo, a file that is briefly locked, or one that fails validation, and it silently replaces the user's rules with nothing.

I'll keep the catch-all and the "no rules this cycle" outcome, and only write when File.Exists says there is no file. Narrowing the catch to FileNotFoundException is another option, but a missing directory or other read failures could still surface, and the existence check states the intent directly. There is a small race if the file appears between the read and the check, but I can live with it. It's probably worth looking at whether the file should also emit a warning, and whether System.IO is imported here for File. A test should check both cases: a corrupt existing file keeps its bytes unchanged and yields zero rules, and a missing file gets created with the schema structure.